After a stage that has IL splits, entering a stage with no split conditions keeps the previous stage's split timer. Its splits and times can still be seen or recorded as if they were current. Every physics start should begin from clean split state, including the time-delta text.

AfterPhysicsStart looks up the split conditions for the stage id. When there are none, it returns early. The doc comment says running stays false, so ticks do nothing, but `timer` is never touched on that path. Whatever ILSplitsTimer the last split-enabled stage built is still there, with its splits and comparison times. Anything that reads the timer's splits or recorded times, rather than checking `running`, probably sees stale data. On the normal path, `timer.Init` sets up splits and comparisons, but I'm not sure the static time-delta text state is reset between runs. So I'll call `ILSplitsTimer.InitTextTimeDelta()` before Init.

On the no-splits path I'll assign a fresh `new ILSplitsTimer()` rather than adding a clear method. A fresh instance has no splits and no old times. I'll update the doc comment to match. Elsewhere, ILSplitsTable.GetVisibility has to stop throwing when no table has been built. That matters here because a stage without splits may never build one. A test should run a split stage, then a no-split stage, and check that the timer holds no splits or times and that no split times are recorded.